Moving a label template to a different kind from the project operation dialog throws away its design. The moved template comes back empty, with no pages and no drawn items, even though the original template file holds a full layout. Also, an older template whose draw items name a class that cannot be resolved crashes the thumbnail preview instead of just skipping that item. Moving a template should keep its contents, only changing kind, printer series and page model. A broken or unknown item should not stop the rest of the preview from drawing.

Today the move-to-kind handler builds a new `ProjectVO` from scratch. It sets `LabelKindName`, `PrinterSerie`, `PageModel`, zero counters and an empty `Pages` list, then calls `TemplateManager.AddTemplate` and deletes the old entry. Whatever the user designed in that template is never read, so the copy under the new kind is blank. The `PageModelData` in the list view's `Tag` already carries `TemplateFilePath`. I can read that file, deserialize it into a `ProjectVO`, and then overwrite only the three fields that define its new place: kind name, printer series and page model. Pages, the opened page index and the order counter all come across as they were saved.

Older files can still contain the legacy `ZalteRio.` namespace prefix in type names. I apply the same string replacement to `Vellevia.` before deserializing. The read has to tolerate a missing path, a file that no longer exists, and JSON that will not parse. I guard the first two with `string.IsNullOrEmpty` and `File.Exists`, and catch any failure. If `project` is still null after that, I fall back to the old empty-project shape. Moving then never fails outright; at worst it behaves as it does now.

The preview loop resolves each `DrawItemVO.ClassName` with `Type.GetType(... + ",Vellevia.Libcore")` and casts the result to `DrawObject` directly. If the class name doesn't resolve, `Type.GetType` returns null and the cast of the deserialized result fails. If it resolves to something that isn't a `DrawObject`, the cast throws. Either way the whole preview is lost. I skip any item whose type is null or not assignable to `DrawObject`, and the remaining items still draw.

The form-level `jsonSerializerSettings` uses `TypeNameHandling.All` with no binder, so any `$type` in the item JSON is trusted as written. `Materials.TemplateContentLoader.DrawItemBinder` probably exists for this purpose. Plugging it in as `SerializationBinder` keeps type resolution consistent with how templates load elsewhere; I should confirm that binder maps the legacy names the same way. Separately, the load handler calls `ProjectOperationForm_FormClosing(sender, null)` when a file is already open. Any access to `e` in that handler would fault, so I pass a real `FormClosingEventArgs(CloseReason.None, false)`.

A test should move a template that has several pages and items to another kind. It should then check that the pages and items come across unchanged and that kind, printer series and page model are the new ones. Further cases should cover a template file with the legacy prefix, a missing file and an unparseable file; the last two should produce the empty fallback. A preview test should include one item with an unresolvable `ClassName` and confirm the other items still render.